The selection type's GetHashCode uses the identity of its Items and Ranges lists, so two selections that compare equal can produce different hashes. That breaks dictionaries and hash sets keyed on selections. The hash should come from the list contents, so equal selections always hash the same.

Today GetHashCode combines Items.GetHashCode() and Ranges.GetHashCode(), multiplying the first by 397 and XORing. Lists keep reference hashing, so two separate lists with the same elements give different values. The existing comment admits this. The comment in the new code says Equals compares contents in order, which I should confirm, so the hash/equality contract is broken for any two separately built, equal selections. To fix it I fold the hash of each element in sequence, using the same 397 multiply-and-XOR pattern. I use EqualityComparer<T>.Default for items and EqualityComparer<SelectionRange<T>>.Default for ranges so null elements are handled and the per-element comparison probably matches what Equals uses.

A null list has to hash the same as an empty one. EmptyIfNull covers that, and I need to check that Equals also treats null and empty as equal. SelectionRange<T> needs a content-based hash of its own for the ranges part to be consistent. A test should build two equal selections from distinct list instances and assert equal hashes. It should also cover null against empty lists, null items, and a selection used as a dictionary key.